The export code calls the Phoenix and Beidou formatting helpers as if they were extension methods on the values, such as p.Cost.GetValue(), p.CTR.GetPercent() and p.Conversion.GetValue<long>(). The helpers should be called as ordinary static methods on their utility classes, with no generic GetValue<T> form, so they no longer depend on extension-method syntax. Every exported cell must stay exactly the same.

In this performance export loop, each column case calls a helper on the property itself. Cost, AvgCPC and AvgCPM use GetValue(), CTR uses GetPercent(), and Conversion uses GetValue<long>(). The same pattern runs through the other exporters and the Beidou serialization code, and some of them already call PhoenixObjectUtils statically. I want one calling style everywhere, and the generic GetValue<T> gone. The likely reason is so the utility classes can be plain static helpers, but that is my inference. So I am rewriting each call as PhoenixObjectUtils.GetValue(x) or PhoenixObjectUtils.GetPercent(x).

The risky spot is Conversion. It used to say long explicitly. Now it depends on overload resolution of the non-generic GetValue, and I still need to check that this picks an overload that formats the value the same way, not one meant for money values. Elsewhere, int MonitorsCount values need an explicit (long?) cast for the same reason. A test should pin down the text of a performance row for each column, including null values. It should check that CTR is still a percent, that Conversion is still a whole number, and that each cell still ends with a tab.